When a stage asset fails to load (the loaded asset comes back null), the load queue can stall. The queue only advances on the new Spine system, and animation creation waiting on that key keeps polling forever. A failed load should release the queue in every mode so stage loading continues.

Right now, when the asset comes back null, the load coroutine calls NextRun only if WorkDataManager's roomData reports isSpineNewSystem. In every other mode the queue is never advanced. The key's entry also stays in _assetLoadStageTable, so it never reaches LoadEnd. AnimationCreateCoroutine polls GetLoadState each frame until it sees LoadEnd, so for a failed key it spins indefinitely.

I'll remove the key from _assetLoadStageTable on failure and call NextRun unconditionally. The animation coroutine then treats LoadState.None as a failed load: it calls NextRun and exits, the same way the load path releases the queue. I'm assuming that GetLoadState returns None for a missing key; that still needs a look. A key that hasn't started yet would also read None. So I need to confirm the animation request is only queued after its load has registered the key, otherwise it could bail early. A test should feed a null asset in both Spine modes and check that the queue advances and the waiting animation coroutine ends.